At round end and match end, the summary screen's "top supporter" per side comes up empty for viewers who joined a side by typing the team number in chat. The summary should name the highest-scoring chat-joined supporter under Olympus and under Hades after every round and at match end. Right now the people who actually took part are left out of the recap.

The summary builds one column per side. For each column it walks the top list and picks the first viewer whose `game.SideOf(SideKey(item.user))` matches that side. That lookup uses the game's live join state. Chat joins are cleared when the round ends, and that happens before the summary is built, so `SideOf` probably returns `Side.None` for those viewers. Nobody matches, and the column stays blank. The kit's `Viewer.Team` value (1 for Olympus, 2 for Hades) still holds the side the viewer joined for the match. So I fall back to it only when `SideOf` gives `Side.None`. I'd rather not change when the game clears joins or keep a copy of the join map, because that touches round-reset behaviour that other code depends on. The fallback stays local to the summary and still prefers the live side when one exists. A Team value other than 1 or 2 maps to None, so those viewers are skipped as before. I'll leave a short comment explaining why the fallback exists.

The test should start a game with auto-spawn off and press Space. Then, for every round until the match is Over, it routes a chat "1" from ann and a chat "2" from bob, gives each of them board points, and sets the Hades citadel HP to 0. After a few frames it asserts that the top name in the olympus column is ann and in the hades column is bob. That covers both the round summary and the match-end summary.